The data-context test fixture builds one host per database engine, but it never disposes those hosts. After a fixture finishes, the hosts and their service containers, along with any disposable services they hold, stay alive until the process exits. The fixture should release them once its tests are done, so that long test runs do not pile up resources.

Today the setup loop in DataContextTest calls CreateHost for each HbmProviderType. It keeps only host.Services in the ServiceProviders dictionary and lets the IHost itself go out of scope. Nothing ever calls Dispose on it, so the container it built is not disposed, and anything scoped or singleton that implements IDisposable lives on, probably including the registered DbContext services. OneTimeTearDown only logs and optionally drops databases. I will keep each host in a private list as it is created. The fixture will implement IDisposable and dispose every host in that list. NUnit disposes fixtures that implement IDisposable after OneTimeTearDown runs. That order matters, because DropDatabases probably still resolves contexts from ServiceProviders. Disposing the hosts inside OneTimeTearDown instead would risk running before or during the drop, and a derived class overriding teardown could skip it.

The list is written to only where ServiceProviders is written to, so both stay in sync. If setup fails partway, any hosts already built still get disposed. If no engines are configured, the list is empty and disposal does nothing. Derived fixtures need no changes unless they already implement IDisposable themselves, which still needs a check. A test should confirm that after disposal, resolving a service from a stored provider throws ObjectDisposedException.